When an attendance gets an automatic pause to meet the required break time, the booked pause can run past the end of the attendance, or even start after the attendance has ended. This happens when the scheduled pause start is late or existing breaks push it late. That produces breaks outside working time and distorts the calculated times. Automatically completed pauses should stay entirely within the attendance and never reach beyond its end.

PauseVervollständigen starts at the later of SollPauseVon and the attendance start. It moves zeitpunkt past every existing non-empty Unterbrechung that covers it, then opens a pause there via UnterbrechungStart. It ends that piece at whichever comes first: zeitpunkt + OffenePause or the next break's Von. It subtracts the booked length and loops until OffenePause is used up. Nothing in this checks the attendance end Bis. So if breaks push zeitpunkt to or past Bis, a pause still starts there. If the remaining pause is longer than the time left, the piece simply runs over Bis.

I want two guards. After skipping existing breaks, if zeitpunkt >= Bis.Value, I stop the loop instead of booking anything. When I compute the piece end, I also cap it at Bis by wrapping the existing Util.Min in another Util.Min with Bis, then take .Value. Dropping the leftover pause is deliberate. There is no later slot inside the attendance to put it in, so OffenePause stays partly unbooked, which is the intended outcome. Bis.Value assumes Bis is set here. That is probably guaranteed by the callers, but it needs a look. I also update the summary comment. Tests should check three cases: a pause that would cross the end gets truncated at Bis; no pause is created when breaks fill up to Bis; and the normal case, where the pause fits, is unchanged.